Toggling a toy from hidden back to visible breaks when the hidden input bucket has no matching cubby: the command fails on a null entry instead of simply having nothing to remove. Undoing the command also replays its nested bucket commands in the order they ran, which can leave state inconsistent. Both the toggle and its undo should work reliably.

When the desired state is Visible, the command looks up a Cubby in HiddenInputBucket.Children whose GetToy() matches the view model's toy, using FirstOrDefault. The comment admits this yields null when nothing matches, yet the result goes straight into existing.Yield() and a DeleteCommand, which is then done and stored in _cmds. So a toy that is visible-bound but has no hidden-bucket entry produces a delete over a null item. I'll guard with a null check and only create, run and record the DeleteCommand when a cubby exists. Skipping it, rather than throwing, fits the intent: nothing to remove means nothing to do, and nothing lands in _cmds to undo later.

Undo restores _previousValues first, then undoes _cmds in the same order they were done. Nested commands can depend on each other, so I'll walk them with Enumerable.Reverse(_cmds) and fix the comment to match. Tests should cover making a toy visible with no hidden cubby (no failure, no nested command recorded) and a do/undo round trip across several nested commands restoring the original buckets.